Saving a new Google Calendar timeline from the add-timeline wizard does not line up with how the plug-in registers itself. The plug-in now registers its timeline factory and source type under its own "ManicTime/GoogleCalendar" names. The wizard still creates and tags the timeline through the older shared source-name constant. New timelines should be created with the registered factory and carry the plug-in's source type, so they load and display correctly.

When the wizard saves a new timeline after a successful sign-in, it asks timelineFactory.Create for an instance keyed by SourceNames.GoogleCalendarSourceName. It also sets SourceTypeName to that same constant. The plug-in class now registers everything itself in its constructor. It registers the factory, the entity factory, the day-view loader and the activity fetcher under TimelineTypeName. It registers the SourceType under SourceTypeName. Both constants are "ManicTime/GoogleCalendar". Whether the old shared constant holds the same string still needs a look. Even if it does, the wizard should reference the plug-in's own constants so the two sides cannot drift apart. I want the factory call to use TimelineTypeName and the source type to use SourceTypeName, even though they are equal today. They key different registrations.

The other wizard assignments stay as they are. SourceAddress stays empty and TimelineKey is still the sign-in token. I should check whether anything else still refers to SourceNames.GoogleCalendarSourceName. A test should pin down that a timeline created through the registry under TimelineTypeName comes back as a GoogleCalendarTimeline and loads through the day-view loader registered for that type.